Backing up and restoring an Outlook profile with the tool does not fully work. The exported E-Mail-Konten.reg for the mail accounts never seems to appear. A backed-up outlook.pst is also not recognised on a case-sensitive file system, so it can be neither offered nor restored. Backup should produce the PST copies and the account file. Restore should bring back the PST files and the accounts key with its values and types intact. Both paths, including abort, missing accounts and no selection, should be covered by tests so they cannot silently break again.

Today the export step in `Outlook` builds the regedit call by concatenating the quoted `RegDatei` and the quoted `ExpRegKey` with no space between them. regedit therefore gets one malformed argument, and `E-Mail-Konten.reg` is probably never written. The code comment says Shell's exit code is not read and the file existing afterwards is the only success check. So the failure stays silent apart from whatever the caller reports when the file is missing. The fix is a single space between the two quoted arguments, nothing more.

The second problem is file name case. The backup probably writes `outlook.pst` in lower case, and the new backup test expects exactly that name in `ProgrammOrdner`. Both the restore branch for `CBoutlookrestore` and the load-time check that enables the checkbox and fills `TBoutlookPST` look for `Outlook.pst`. On Windows that does not matter. Under Mono on a case-sensitive file system the backup is invisible. I would rather settle on one spelling in those places than add a case-insensitive lookup. `archive.pst` is already lower case everywhere, so lower case is the consistent choice. The existing tests that plant `Outlook.pst` in `ProgrammOrdner` have to plant `outlook.pst` instead, and the cleanup list in `Umgebung` only needs the lower-case names.

For the tests, the helpers need some extension. A full profile (both PSTs with distinguishable contents, 100 bytes of 7 and 50 bytes of 8, plus the accounts key) is needed in several places, so it goes into one helper that the start test reuses. Clicking a button by name becomes a helper around `PerformClick`. The reflection call to `OnClick` from the copyright test moves into a helper, because the abort button must be clicked while a message box is open, and `PerformClick` probably refuses then. `Meldungen` currently answers each box with a fixed `DialogResult`. It instead takes an action to run while a box is open and always answers OK. Whether any other caller passes `Antwort` still needs a look. The test files drop their own `Imports`, which only works if System.IO, System.Reflection and Microsoft.Win32 are imported project-wide. I have to check that.

Edge cases worth pinning follow. When the accounts key disappears between opening and exporting, the user gets "Es wurden keine E-Mail Konten exportiert!" and no reg file exists. When the archive file is missing, the error message gives a moment to press abort. In that case exactly two messages appear, the last being "Abbruch durch Benutzer", and `outlook.pst` is already copied but no reg file exists. Restoring with nothing ticked yields the "Bitte wählen Sie zu erst…" prompt. Restoring only the PST after the accounts key is deleted reports "Wiederherstellen nicht erfolgreich beendet!", presumably because restore checks the key afterwards.

The main round trip must prove real data comes back. The test backs up, then deletes the key, overwrites the live PST with other bytes and deletes the archive. It then restores all three and compares the PST bytes with the original contents. For the registry, it checks that `NextAccountID` is 3 and still a DWord, and that the account's name and binary `Clsid` survive. That catches a reg file that imports values with the wrong type.

After a successful backup, the restore checkboxes and `BTNimportieren` should become enabled. I assert that too, since it relies on the corrected file name check.